The multiselection picker always splits its width evenly between the "Available" and "Selected" lists, with a fixed strip of move buttons between them. When one side holds long values, or a form needs a wider list on one side, the user can't do anything about it, and a developer placing the control on a form can't set the split either. I want the boundary between the two sides to be draggable at runtime and settable from code, so that forms can choose a sensible starting width. The buttons must stay usable, and neither side should be able to collapse to nothing.

The control currently builds its body in code as a TableLayoutPanel with three columns. The outer columns are each 50 percent and hold the "Available" and "Selected" group boxes. The middle column is an absolute 52 pixels and holds a FlowLayoutPanel docked Fill, which stacks the move buttons top-down. That gives a fixed, symmetric layout. Nothing in it can be dragged, and the proportions are not exposed to callers, so neither users nor form authors can change how width is shared.

I'll swap the table for a SplitContainer kept in a field, mSplit. I'm not making the table's column styles resizable because a SplitContainer already provides a draggable splitter. It also has per-panel minimum sizes and a SplitterDistance I can pass through. The three-column shape doesn't fit two panels, so the buttons move into Panel2 next to the selected list. I change the button panel to dock Left with a Width of 50, which keeps it about as wide as the old 52-pixel column. The selected group box is added to Panel2 before the buttons. As I understand WinForms docking, the control added later is docked first, so the buttons should take the left edge and the selected list should fill what remains. I still need to check that this order gives that result.

For the bounds, I set Panel1MinSize to 20 and Panel2MinSize to 70, so the buttons plus a sliver of the selected list always survive. A public SplitterDistance property reads straight through to mSplit. The setter clamps the value, because the SplitContainer throws if the distance breaks the min sizes. The upper bound is Width minus Panel2MinSize minus SplitterWidth. That bound is itself floored at Panel1MinSize, because on a very narrow control it could drop below the lower bound. The final value is then clamped up to Panel1MinSize. This matters when a designer or form sets the property while the control is small or not yet sized.

A test should set SplitterDistance on a default 500×220 instance and read it back unchanged. It should check that a huge value ends at Width − 70 − SplitterWidth and that zero or a negative value ends at 20. It should also shrink the control below 90 pixels and confirm the setter does not throw. It's also worth checking that the ">" and ">>" buttons still move rows between the grids once they sit inside Panel2.